Journal column definitions do not agree on how a column should be sorted. Some files mark columns by value type, some by direction and some as not sortable, each with its own spelling. A maintainer cannot tell whether a column will compare its values as numbers or as text. Integer columns such as Sequence or the Excel row and header positions risk being ordered as text. I want every journal column in the report-table definitions to state plainly whether it sorts numerically or as text, to match its stored database type, and to build against one shared vocabulary.

In this file, two methods build lists of FDJournalParameterColumn. The first is the full default list: Sequence, Name, Note, IsActive, DBCode, the four Excel position columns, IsAutoNIT, ControlCode, IsUseDataGraphOnly, NextTablePart, NITTableFor and JSystemSettings. The second is a shorter list in a different order. Each column gets a caption from the resource manager, a ColumnSortType, culture?.Name, two flags, a DbType and a field type. Today the sort type here is ColumnSortType.NUMBER for the Int64 FieldInt columns and ColumnSortType.STRING for everything else. Sibling definitions in the same namespace use None, Ascending, Descending, Desc and NoSort.

That mix is the real problem. Some of those names describe a direction, some describe a comparison kind, and some say not to sort at all. So the same concept is expressed several incompatible ways, and the names probably do not all exist on one enum. I am moving the whole set onto two values that only describe how values compare: AsNumeric and AsString. Direction is a viewing concern and does not belong in the column's definition.

I could keep the old names as aliases on the enum so this file would compile untouched. That works for NUMBER and STRING, since each maps one-to-one. It does not work for Descending or NoSort in the other files, because those say nothing about value type. An alias there would quietly pick a meaning. So I will edit every call site and choose per column. The rule follows the DbType already passed on each call. Int64 columns get AsNumeric: Sequence, HeaderExcel, RowExcel, HeaderLastExcel and RowLastExcel. String columns get AsString.

Some columns need care. IsActive, IsAutoNIT and IsUseDataGraphOnly are FieldEnum columns stored as strings, with EnumName set to Boolean. NextTablePart and NITTableFor are FieldRow references with DocumentTypeName PRIVONEX and RowTypeName LORRANIA_REPORT_TABLE_TypeName. Note and JSystemSettings are FieldMemo. All of these are DbType.String, so AsString is correct. That means they sort by the stored string, not by a displayed enum label or a resolved row caption. Nothing else on these calls changes: captions, culture handling, the two boolean flags, DbType, field types and the custom attributes all stay as they are.

Both lists in this file have to be converted consistently, since they repeat the same columns. The sibling files follow the same rule. In one of them, Descending on Int64 columns becomes AsNumeric and Ascending on string columns becomes AsString. That file also moves from field type names given as strings to typeof. The remaining files that use the old sort names still need a look so the old spellings are gone everywhere before the enum is narrowed.

A test should walk each column list produced here and assert that every Int64 column reports the numeric sort type and every String column reports the string sort type. It should do the same for both methods in this file. A behavioural check is worth adding on a numeric column such as Sequence: values like 2 and 10 must come out in numeric order, not text order. The test should also confirm that the FieldEnum and FieldRow columns still carry their EnumName, DocumentTypeName and RowTypeName attributes after the change.